The purchase-order message formatter picks its template segment and fills its placeholders by comparing the incoming event code against bare integers 1 through 6. Nothing in those comparisons says which event each number means, so readers have to count positions in a comment to learn that 3 is a confirmation or 6 a cancellation. The same pattern repeats in the redeem, SIP and SWP formatters. I want each comparison to name the purchase-order event it handles, matching the other order types. Routing, segment selection and substitutions must stay exactly as they are today.

Right now the formatter converts field 0 of inputMessage with Convert.ToInt32, and that happens once per branch. It splits the formatter string on '|' and picks allMsg[0] through allMsg[5] for codes 1 through 6. A second if/else chain then fills in placeholders. Codes 1 and 2 fill SCHEMENAME, AMOUNT and DATE from fields 4, 5 and 6. Code 3 takes NAV from field 10. Code 4 takes REASON from field 8. Code 5 takes OLDAMOUNT, NEWAMOUNT and DATE from fields 5, 6 and 9. Code 6 continues with fields 4 and 5 and probably a date from field 7, as the comment says. Every branch is keyed on a literal number, and the only link between a number and its meaning is the comment above the chains.

That is what I want to fix. A bare 4 tells the reader nothing about rejection. The literals also repeat in both chains, so a future renumbering would have to be made in two places per formatter with nothing to catch a slip. The sibling formatters use 7–12 for redeem, 13–21 for SIP and 22–29 for SWP. A shared set of named codes lets all of them speak the same vocabulary.

I'll compare against named constants in eBuzzMFMessages.MFConstants: C_V_MF_PURCHASE_ORDER_PLACED, EXPORTED, CONFIRMED, REJECTED, MODIFIED and CANCELLED. They line up with the order of the existing comment and segments. I considered a few alternatives. I could rewrite each formatter as a switch, or parse field 0 once into a local, or introduce an enum. Any of those would reshape the control flow and make the change harder to review. I'd rather leave that for later. This step only names the numbers, so the if/else structure, the repeated Convert.ToInt32 calls and every index into allMsg and inputMessage stay untouched. For the switch to be possible later, and for the current int comparisons to compile cleanly, the constants should be const ints. The redeem, SWP and SIP formatters get the same treatment with their own REDEEM, SWP and SIP names, including the SIP and SWP INSTALLMENT_CANCELLED entries and SWP ORDER_STOPPED.

The central risk is a wrong value in the constants class. If PLACED is not 1 or CANCELLED is not 6, messages would quietly pick the wrong template segment or no segment at all, and nothing at compile time would notice. I need to check each constant's value against the literal it replaces before swapping. The SIP chain deserves particular care, because the old code appears to jump from 19 to 21. The name chosen for 21, and whether 20 exists, still need a look.

Existing behaviour at the edges should carry over unchanged. A non-numeric field 0 still throws from Convert.ToInt32. A code outside the handled set still leaves formattedMessage as the whole unsplit formatter, with no placeholder replacement. Short inputMessage arrays still fail on the higher field indices. That includes code 3's field 10 and code 5's field 9. I'm not touching any of that here. It is worth noting, but not fixing, in this refactor.

For tests, I want one case per code 1–6 with a known pipe-separated formatter. Each should assert the exact segment selected and the exact substituted text. Code 5 should check the field-9 date, and code 3 should check NAV from field 10. I also want a code outside 1–6 to confirm the whole formatter comes back unchanged. Ideally there is a small assertion pinning each MFConstants purchase value to its number, so a later edit to the constants cannot silently reroute messages. The same pattern should cover the redeem, SIP and SWP ranges.